Shared test helpers are scattered across test classes. PlayAfterTutorial, Teleport and WaitFor live in MissionTests, so other test classes import MissionTests statically or call MissionTests.WaitFor just to reuse them. FightTests keeps its own private reflection helpers for reading and setting hidden fields. Elsewhere, tests spell out long GetField/BindingFlags chains inline to read a message box's text. These general helpers should live in one common place that every test class can use without depending on another fixture class. Mission tests themselves should keep working unchanged.

MissionTests currently carries three helpers that have nothing mission-specific about them. PlayAfterTutorial starts a new game and marks the tutorial flags done. Teleport moves the player's model to a given X and Z with Y set to 0. WaitFor yields frames until a condition holds or the frame budget (600 by default) runs out, and then asserts with the caller's file and line. Because they live here, the fight and save tests pull in MissionTests through a static import, and the music test qualifies WaitFor with the class name. FightTests also has private Field and SetField helpers with a Hidden binding-flags constant. The exit-dialog test and the save test reach into MessageBoxScreen's "message" field by hand.

The natural home is GameRunner. Every test class already imports it statically for StartNewGame, Press and Top. So I'll move the three helpers there, and Field and SetField too, making all of them public. GameRunner then needs System.Runtime.CompilerServices for the caller-info attributes and Xunit for Assert. MissionTests can drop its Reflection and CompilerServices usings, and FightTests and the save test can drop their MissionTests import. The music test calls WaitFor unqualified. The two message-box reads become Field(box, "message"). In FightTests, the one GetMethod call that used Hidden now has to spell out NonPublic | Instance itself, since the constant leaves with the helpers.

Behaviour must not change. In SetField, an int is still converted to the enum when the field's type is an enum. WaitFor still reports the caller's file and line, because the caller-info defaults are filled in at each call site. No new test is needed; the existing suites compiling and passing is the check.